Several identifiers across the converter are misspelled: the flip helper reads "Filp", a local variable reads "iamge", and the password parameters and option properties read "encrpty" and "Decrpty". The names should be spelled correctly so the code is easier to read and search.

Right now the watermark code flips the image through PdfUtil.FilpImage, once for the Horizontal flag and once for the Vertical flag. The EXIF orientation handling in PdfUtil calls the same misspelled helper. Other misspellings sit nearby: a local iamge in the stamp setup, the encrpty constructor parameter on PdfConvert, and the Decrpty and Encrpty properties on the options class, which are read in many places in the main switch. I'm renaming all of them to their correct spellings. FlipImage's signature and behaviour stay as they are, so every call site just picks up the new name.

The one place to be careful is the command-line surface. The Option attributes still carry the short names 'd' and 'e', the long names "decrpty" and "encrpty", and the matching help text. I'm renaming only the C# properties to DecryptPassword and EncryptPassword and leaving the attributes alone, so existing scripts that pass --decrpty or --encrpty keep working.

Because this is a pure rename, the build is the main check. If any caller still uses FilpImage, Decrpty or Encrpty, probably elsewhere in the project, it won't compile, so I still need to search for them. A test worth having is one that parses -d and --decrpty and confirms the value lands in DecryptPassword.